The purchase order tests only build standard orders, so nothing checks what receiving a credit invoice does to stock and cost. Please cover it: after a credit is received, the item's quantity should go down, its cost should be left as it was, and the inventory log should show the quantity taken out as a negative movement.

The test helper NewOrder always calls order.Init with PurchaseOrderType.StandardOrder, so every order the cost-update test builds is a standard purchase. That is why credit invoices get no coverage. I want to keep the existing three-argument signature, since many tests call it with supplier and lines. So I'll add an overload that takes a PurchaseOrderType, and have the old one forward to it with StandardOrder. A default parameter doesn't fit here because the params array has to come last. The confirm-action handlers stay shared, so a credit answers the same dialog questions as a standard order.

I'll put the new check in the landed-cost section, right after UseLandedCost is switched back off. At that point the item's cost is known to be 2.4. I'll receive a credit for two units of CM5 at a unit cost of 3 through SaveAndReceive. The test should then pin three things: the item's Quantity is 3, Cost stays at 2.4 even though the credit line carries a different price, and InventoryTransferLog holds a row for the item with Quantity -2. Choosing a credit price that differs from the current cost is deliberate, because it proves the cost really stays put rather than matching by accident. The expected quantity of 3 rests on the earlier steps having left the item at 5, which I still need to confirm against them. No production code changes. If the credit turns out to recompute cost, this test will expose it.